The test world can't yet drive the purchase flows. The remove-ads dialog's "this game" and subscription items can't be tapped. The premium offer's hint and the remove-ads hint open nothing, because their prefab fields are left empty. Buttons have no image, unlike a default Unity button. Also, every boot starts on a fresh device, so a restart on the same device (same PlayerPrefs, store and server state) can't be tested. Purchase journeys need all of this.

Today World.Boot always calls Host.Reset() with no argument, so every boot is a brand-new device. Purchase tests want to relaunch on the same device and check that the purchase persists. I'll give Boot an optional dataPath, holding an earlier world's persistentDataPath, and pass it to Host.Reset. The default stays null, so existing callers like BootTests and MenuServicesTests keep their behaviour. I still need to check that Host.Reset accepts a path. The purchase tests call it that way inside their setup.

When dialog prefabs are filled, Fill works off field types. DialogRemoveAds.productItem and subscriptionItem are probably plain GameObjects, so they get no Button. InitItems sets their interactable, and a tap needs a Button, so I'll add one to each explicitly. The hint prefab fields, prefabRemoveAdsDescDialog and mPrefabRemoveAdsDescDialog, are typed BaseGameDialog. Fill can't tell which prefab belongs there, so I'll wire both to the DialogRemoveDescAds prefab by hand instead of adding type guessing to Fill. Also, whenever Fill creates a Button child, it should add an Image beside it, as Unity's default button does, so code that reaches the button's image doesn't hit null. The tests should pin down that a purchase from the no-ads dialog succeeds. They should also check that the offer's hint opens DialogRemoveDescAds and closes back to the offer, and that a relaunch with a path keeps its state.